Assigning NPC workers to capital projects can throw an index-out-of-range error. When a worker slot holds an index that is negative or not below `pbs.totalNPCs`, the code reads `pbs.otherCharacters` with that index before it checks whether the index is valid. Empty or invalid worker slots should simply be skipped, as they already are for null characters, so that project setup and the worker loop finish without exceptions. This matters because one bad slot currently aborts the whole routine at runtime.

In the loop over `npcWorkers` and in the three per-slot assignments, each guard evaluates `pbs.otherCharacters[npcWorkers[i]]` first and only then compares the index against `pbs.totalNPCs`. The bounds check comes too late. If the index is out of range, the array access throws before the comparison is ever reached. Nothing rejects negative indices either, and a negative value is probably what an unassigned slot holds. So a slot that was never filled, or one that points past the current NPC count, crashes the method instead of being skipped.

The fix is to reorder each condition so the range checks run first and rely on short-circuit evaluation: `npcWorkers[i] >= 0`, then `< pbs.totalNPCs`, and only then the null check on `pbs.otherCharacters`. I'm keeping each guard's existing polarity. The loop and the third slot bail out (`continue`, `return`) on an invalid index. The first two slots proceed only on a valid one. That keeps the control flow and behavior for valid workers unchanged. I could instead wrap the block in a try/catch or add a shared helper, but reordering within each guard is the smallest change that fixes the cause. It also assumes `pbs.otherCharacters` is at least `totalNPCs` long, which is probably true but still needs a look.

A test should cover worker arrays containing -1, `totalNPCs`, and an index with a null entry. It should confirm that none of them throws, and that valid slots still receive their `capitalProjectLocation` and the `justInitialised` flag.